The service class in CrossCountryApplet.Services is hard to read. Local names are misspelled or misleading. `respnse` holds the dynamic-detail result. `user` holds uploaded image URLs, and `Jobj` is a plain URL string, not a JSON object. `deta1` is a query predicate for a voter. Several variables and assignments are unused or assign a value to itself. Status codes are built with `Convert.ToString(200)` rather than written as strings. I'd like this cleaned up so the code reads honestly and compiles without unused-variable noise. Behaviour must not change: the same return values, the same codes and the same repository calls.

This is a readability cleanup of the service methods. The dynamic-detail method builds a `RespnseDynamic` in a local named `respnse`. It fills `dynamic`, `user`, `Openid` and `IstoVotes` and then returns it. The image methods declare `UserImgSRepos user` even though the object only carries `UserImgUrl` and `code`. They also store the repository result in `Jobj`, which is a URL list for `UserImgSave` and a single string for `UserImgSaveUrl`. The vote method builds a predicate called `deta1`, and the verification and image methods set `code` through `Convert.ToString(200)`, `400` or `401`. None of these names or forms causes a bug. They make a reader believe the code handles users or JSON when it doesn't, and that is what I want to remove.

I'll rename `respnse` to `response`. The `UserImgSRepos` locals become `images`, and `Jobj` becomes `urls` or `savedUrl` depending on whether the repository returns a list or a string. `deta1` becomes `voter`, because the predicate matches the user whose OpenId cast the vote. `Convert.ToString(200)` yields exactly "200", so the literal strings produce the same value. I'm keeping the type name `RespnseDynamic`. Renaming it would touch other files and possibly the serialized contract, and this pass should stay inside one file.

Next I remove the dead code. There is an unused `string json` in the forwarding method. `var first` and `var addcode` capture the results of `Modify<UsersCode>` and `Add<UsersCode>` but are never read, so I'll keep the calls and drop the assignments. The self-assignments `userDynamic.CreateTime = userDynamic.CreateTime`, `users.id = users.id` and `users.OpenId = users.OpenId` do nothing and can go. The delete-image method and the vote method each create a `UserImgSRepos` or `UserVoteInfo` that is never used.

In the single-upload method the old code set `user.UserImgUrl = new List<string>()` and then immediately overwrote it with the repository list. The fresh list was never observed, so assigning `urls` directly keeps the behaviour. In `UserImgSaveUrl` the list is created and then filled with `Add`, so there the `new List<string>()` must stay.

I need to watch for edge cases. The repository calls whose results I stop capturing still have to run, since they persist data. I also need to confirm that dropping a local does not skip a call with side effects. The `UserVoteInfo` constructor is probably a plain entity with no side effects. In the comma-separated branch `data` still joins the saved URLs with ",", and the guard on more than 9 entries still returns "401". `voteInfo.OpenId` is captured the same way after the rename, so the predicate behaves identically.

Nothing outside this file should need to change. Every rename is a local, and no public signature or type changes. A test should confirm that each image method still returns code "200" with the expected URL list on success and "400" when the repository returns null. It should also check that a comma list longer than nine entries returns "401". The dynamic-detail response should still carry `Openid` and `IstoVotes`. Finally, the verification update should still change only `Mobile`, leaving the user's id and OpenId untouched.